When the program's UI thread dies in the test run, for example from an unhandled exception, the harness waits out the whole timeout and then reports only that the UI thread did not end, with no cause. Closing the main window in a test reaches the program's real exit path, which kills the process, so a single close can take down the test runner. Starting the program in tests also runs the start-up update check against the program's real site. Tests should fail quickly and say why, survive a main-window close while recording where it came from, and make no outside network calls.

Today the UI helper queues the body onto the one STA UI thread and blocks on `done.Wait(seconds * 1000)`. If that thread ends early, for instance because an exception escapes the message loop, nothing will ever set `done`. The wait then runs to its limit and throws a TimeoutException saying the UI thread did not end. That message is wrong and hides the real exception. I want the wait to notice a dead thread and report what killed it.

My plan is to hook `AppDomain.CurrentDomain.UnhandledException` once, where the UI thread is created, and keep the exception's text in a module field. I also replace the single long wait with a loop of 500 ms waits. On each pass the loop checks `uiThread.IsAlive` and throws "The UI thread ended: " followed by that text. It keeps the old timeout message, using a deadline computed from `seconds`. The deadline is checked only between 500 ms slices, so the limit can be overshot by about that much, which is fine. If the thread somehow ends without raising the event, the text is simply empty, but the failure is still reported promptly. An error caught inside the body still goes through `err` and `ExceptionDispatchInfo`, as before.

Next, the program's exit. According to the comment I am adding, frmMain's FormClosing calls Process.Kill, which is fatal inside the test host. I would rather not add a test-only switch to frmMain. Instead, Start detaches the existing handler by building a delegate to `frmMain_FormClosing` on the same instance, which compares equal to the one the designer wired up. It then adds its own handler that records `Environment.StackTrace` in a public list and sets `e.Cancel`. Start clears the list every time, so tests can assert whether a close happened and from where. The window stays open, so later steps still have a form. Because `CreateDelegate` binds by name, renaming that handler will break this, probably with an exception rather than a silent pass.

A cancelled close can still leave Idle callbacks behind, and the window can also end up disposed. So frmMain's `getUrlFromNewTab` and `getUrlFromNewTabSide` should check `IsDisposed` before calling `refreshTabs`. In the same spirit, `Data.Reset` points the `UpdateUrl` setting at a closed local port after resetting settings, so the start-up check fails fast and offline. The mono-launching user test should take its working directory from the test assembly's location rather than the AppDomain base directory, which matches how `Data.Reset` already sets the current directory.

Tests should pin down three things. A body that kills the UI thread must fail well before the timeout, and the message must include the exception. A main-window close must land in the recorded list with the window still alive. Starting the program must not hang on, or depend on, the network.